On Form 6627, the statement of ozone-depleting chemicals sold or used (Part II) and the statement of their floor stocks (Part IV) always total zero. The statement grids save only the chemical's name and its pounds, so no tax exists for the total to add up, and Form 720 shows nothing for these chemicals. Saving the form should work out each row's tax per pound and tax from the chemical's ozone-depletion factor and the year's rates, write them to the row, and carry the correct totals through to Form 720.

The method that builds the Form 6627 totals sends all three ODC statements, f6627_ozone_deplet, f6627_odc_tax and f6627_floor_stock, through StatementTax. That method adds up whatever sits in each row's tax column, formats the amount, and rounds the sum to two places. For the Part II and Part IV grids nothing ever fills that column, because the rows hold only odc_name and no_of_pounds. The totals tot_ozone_deplet_tax and tot_floor_stock_tax therefore come out as 0. The problem is a calculation that never happens, not a wrong sum.

I will add a separate method for those two tables. It reads each row's ID, odc_name and no_of_pounds. It looks up the chemical's factor in the new dicOdcFactors table, which follows IRC 4682(b). The tax per pound is the rate times the factor, rounded to four places. The row's tax is the pounds times that amount, rounded to two places. Both values are written back to the row through its ID, and the method returns the rounded total. The caller passes the rate: dblOdcTaxPerPound (18.85) for Part II and dblOdcFloorStockTaxPerPound (0.45) for Part IV. I am leaving StatementTax unchanged because f6627_odc_tax still sums its own tax column, and changing the shared method would change that statement too. Writing the values back into the rows means the grids show the per-row figures, not only the total.

There are edge cases. If a chemical's name is not in the dictionary, TryGetValue leaves the factor at 0, so that row's tax is 0 and no error is raised. The lookup matches exact strings, so the names the grid saves need to be checked against the dictionary keys. The constants and the dictionary belong with the other rate constants, which also needs the System.Collections.Generic import. The test should pin down two results. First, 100 pounds of CFC-11 gives a row tax of 1885 and carries into f720_return's ozone_deplet_chemical. Second, 10 pounds of HALON-1301 gives a tax per pound of 4.5 and a total of 45 in ozone_deplet_chem_tax.